SingVar and the code around it carry misspelled or leftover names: the browser settings are exposed as Broswer7 and Broswer8, the search flag is ignoreCase1, and elsewhere there are names like C_JSPPUR1, saveFile1 and textBox1_* handlers on a control that is called editor. These names are confusing to read and search for. Give them clear, correctly spelled names. User behaviour must not change, and saved registry settings must keep working.

SingVar holds the user's two custom browser paths in sBroswer7 and sBroswer8. It exposes them through the Broswer7 and Broswer8 properties, whose setters write to the registry under the keys "Broswer7" and "Broswer8". The loading code reads those same keys back into the fields. The search flag ignoreCase1 is set by the find and replace dialogs and read by the text-search routines. I am renaming the fields and properties to sBrowser7, sBrowser8, Browser7, Browser8 and ignoreCase. The registry key strings stay exactly as they are. Changing them would silently drop every user's configured browser paths, and avoiding that would need migration code, which is not worth it for a cosmetic rename. So the typo stays in the key names only, on purpose.

Every caller has to follow. That includes the bindEditor calls for MyCommands.Browser7 and Browser8, the settings dialog that fills and saves tBrowser7 and tBrowser8, and all the ignoreCase1 checks in both search implementations. The same cleanup also covers C_JSPPUR1 becoming C_JSPPUR, saveFile1 becoming saveFile, and textBox1_LostFocus, textBox1_GotFocus and textBox1_TextChanged becoming editor_* in the editor code. Their definitions live in other files that I still need to check. The compiler will catch any reference I miss. A useful test is that a browser path saved before the rename is still read back into Browser7. Another is that case-insensitive search still matches text that differs only in case.